In the menu tests, two test setups repeat the same eight-step click sequence. That sequence spends a new profile's 5000 coins down to 800 in the shop, and it is copied inline each time. The duplication makes the setup's intent hard to see. If the shop prices change, both copies have to be fixed in step. The setup should be written once, under a clear name, and say what it achieves.

The test UnderAThousandCoinsTheBoutPanelOffersTenThousandOnceAndCoinsUnlockTiersThreeAndFour calls Do on two Host instances, game and other. Both times it passes the same literal sequence: open the shop, buy btnShopItem5 four times, buy btnShopItem4 twice, go back. The only hint of purpose is the later assertion that Menu/txtCoins reads "800". I want one named fixture. I'll use a static readonly string array, SpendTo800, with a doc comment saying it takes a new profile's 5000 coins to 800. Both calls then pass it.

Do already takes the steps as separate string arguments, so it is probably a params string[] method. If so, an array can be passed straight in and nothing in Host needs to change. I'd confirm that signature first. A helper method on Host would also work, but this sequence only matters to these menu tests, so a field in the test class keeps it local. Behaviour stays the same. The existing assertions that the coins read "800" already check that the bundle still lands on that figure.